Handlers that one test attaches to the static events of the billing, StoreKit and alert-dialog managers stay subscribed into the next test. Later tests then run stale callbacks on destroyed objects and interfere with each other. Every test should start with those events empty, as on a fresh game launch.

The base test class's setup already resets static game state before each test: GameConstants flags, StoreItemsManagerScript.perfectSnatchAvailableCount and so on. It leaves the static events on GameBillingManager, IOS_StoreKitManagerScript and AlertDialogManager alone. Components subscribe to them when created, and probably not every one unsubscribes. With the new store and ad tests, handlers from earlier scenes would fire on purchase or restore callbacks, so grants could happen twice or land on dead objects.

I'd rather not clear each event by hand, because that list would drift as events are added. So I'll use reflection: for each public event on those three types, set the static backing field of the same name to null. This relies on field-like events, whose compiler backing field has the event's name. A custom add/remove event would make GetField return null and throw, which is loud enough. A test should show that a restore or purchase grants only once, with no stale handler firing.